The user query service still reaches the user repository through a `UserRepository` property on the application context, both for the current user's SID lookup and for resolving their time zone. That dependency is going away, so the service needs to get its user data some other way. Lookups must keep behaving exactly as they do now.

Today the service calls AppContext.UserRepository.GetSingleUserBySid(SID) to fetch the current user, and AppContext.UserRepository.TryGetTimeZoneBySID(SID) when it lazily fills _TimeZone, passing the result to TimeZoneInfo.FindSystemTimeZoneById. The goal is to stop relying on the context holding a repository. The Entity Framework UserRepository type in Forms.Persistence.EntityFramework.Repositories probably takes the context in its constructor, so I can build one on demand with new UserRepository(AppContext) at each call site and add the using. I could cache a single repository instance in a field instead, but creating a lightweight wrapper per call keeps the change small and avoids holding state that might outlive the context.

The existing guards stay where they are: the early return of null before the user lookup, and the ArgumentNullException("appContext") check before the time zone lookup, so a missing context still fails the same way rather than inside the constructor. I still need to check whether anything else reads AppContext.UserRepository before that member can be dropped. A test should show that the same user comes back for a given SID and that the time zone resolves to the same TimeZoneInfo as before.